The dimension entity classes each reach the document's block collection, the text layout's linked text segment and the grip-drag motion state under different member names. One class uses one name for the block lookup, another uses a different one. The same happens for the text-link getter and its properties, and for the motion state's vertex index and screen point. Because of this the classes do not build against one shared API. Each dimension type should use the same names, so that block drawing, measurement text overrides and grip dragging keep working the same way.

In this dimension class the code reaches its anonymous block through `Document.Blocks.Items[blockName]` in three places. One is the text-height lookup, one is the coloured draw path and one is the transform path, and each casts the result to `sdBlock` and checks it for null. When a `TextOverride` is set, it calls `Text.TextLayout.GetMText()` and writes `FormatMeasurement(Measurement2)` into `MeasurementText`, then copies that into `Run.Text`. The grip-release routine indexes `VertexList` with `motionState.VertexIndex` and passes the same value to `SetWorldVertex`, `SetWindowVertex` and `document.MoveObject`. It also uses it in the rotated-dimension check against 2, while already reading `motionState.ScreenPoint`.

The sibling dimension classes show the root problem. For the block lookup they use `Items` in one place and `BlockTable` in another. For the text link they call `GetFieldLink` with `Value`/`Target`, or `FindFieldLink` with `ValueText`/`Label`. For the screen position they use `WindowPoint`, where this class uses `ScreenPoint`. These cannot all match one set of shared types, so the shared block collection, text layout and motion state probably settle on a single naming. Every caller has to follow it.

I align the call sites rather than add alias members to the shared types. Aliases would keep both spellings alive, and the next class would pick yet another one. The names become `Blocks` for the lookup and `GetFirstSegment()` for the link, whose segment exposes `Text` and `TextObject`. The motion state uses `Index`, and `ScreenPoint` stays as this class already has it. In the other dimension classes the same edits apply, and there `WindowPoint` becomes `ScreenPoint`. The logic around these calls does not change. The null checks on the block and on the link remain, the order is still object snap, then polar, then screen point, and the drag is still marked finished by writing 10000 into `ScreenPoint.X`.

One point still needs a look. I need to confirm that `GetFirstSegment()` returns the same segment the old getter did for override text that holds a field. It returns the first segment, and if that is not the measurement field, the override would overwrite the wrong text. The null return for plain overrides is still guarded. A stale comment in one sibling still talks about `WindowPoint` and should be reworded. I also need to search the remaining files for leftover `VertexIndex`, `Items`, `BlockTable` and `WindowPoint` uses on these types.

For tests, the build itself is the first check. Beyond that, a test should drag each grip of a rotated dimension and assert that the vertex at that index moves while vertex 2 keeps the dragged position. It should also check that a dimension with an override containing a field shows the freshly formatted measurement, and that a dimension's block is found and drawn by name.